The slap-capture routines (CaptureSlap, CaptureSlap3Objects, CaptureSlap2Objects) and the device-arrival code pass raw numbers to the JALBELIX SDK and return them as results: 35, 34, 4, 12, 2, 0, 1, 3, 2048, 21, 22, 23 and 127. A reader cannot tell which error, sound, LED state, button mask, placement option or slap each number means without looking it up. Every one of these numbers should read as the named SDK or project value it stands for. The behaviour must stay exactly the same, and the meaning of each call should be clear from the code.

Today each capture routine sets Retval to 1 and loops until the scan call returns GBMSAPI_RET_NO_ERROR, returns 35, or StopRequest is set. On success it calls JALBELIX_Sound with 12, 2, 1. The catch block returns 34. The 3-object and 2-object variants also do these things. They switch all finger indicators off with uint.MaxValue and state 0. They set mask 2048 to state 1 and the LED mask for the slap to state 3. They return 4 when GetLedMaskFromSlapName gives 0, and they map ObjToComp 1 and 2 to Object values 22 and 23. The segmentation calls pass 22, 23 or 21 as the slap kind. The three device-enumeration spots each allocate and loop over 127 DeviceInfoStruct entries.

These literals are not wrong, but they are opaque. They are also dangerous, because the same 22 means different things in different calls. In one place it is a placement option, and in another it is a left four-finger slap for segmentation. The diagnostic-message helper and the ZalteRo capture switch are being moved to named SDK constants as well, so this file should follow the same convention. I will write each literal as a cast of the matching enum member. Return and compare values become JALBELIX_ErrorCodes. The sound arguments become JALBELIX_SoundControl and JALBELIX_SoundPlaybackMethod, cast to byte. The indicator states become JALBELIX_DeviceFingerIndicatorVUIState, and the 2048 mask becomes JALBELIX_HWButtonMasks. The Object values become JALBELIX_PlaceOptions, cast to uint. For the three segmentation calls I use Aadhaar_SlapNames, because those values describe which slap was captured, not a device option. For the array bound I use JALBELIX_DeviceInfoConstants.JALBELIX_MAX_PLUGGED_DEVICE_NUM.

I could instead add private const fields in this class. That would only move the magic numbers to another place and lose the link to the SDK definitions. Referencing the SDK enums directly keeps one source of truth. I keep the explicit casts so that the parameter types of the P/Invoke wrappers do not change.

The refactor is correct only if every named member has exactly the value of the literal it replaces. I still need to check these pairs in the enum definitions:
- DEVICE_IN_USE must be 35, INTERNAL_ERROR2 must be 34, and INVALID_BIOMETRIC_OPTION must be 4.
- CAPTURE_OK must be 12 and SYNCHRONOUS_PLAYBACK must be 2.
- The VUI states must be 0, 1 and 3, and HW_ACTION must be 2048.
- LEFT/RIGHT_HAND_PALM_IN_RANGE must be 22 and 23. These names read oddly for a slap placement, so I want to confirm the numbers before trusting them.
- Aadhaar_SlapNames must give 22, 23 and 21.
- MAX_PLUGGED_DEVICE_NUM must be 127.

Two more details need a look. If MAX_PLUGGED_DEVICE_NUM is not a compile-time int, the array and loop bounds may need a cast. The ZalteRo file uses JALBELIX_SO_SLAP_4_LEFT for the same segmentation argument, so both enums must agree on the value that calSegmentation finally receives.

The 1 passed as the third Sound argument and the initial Retval = 1 stay as they are. Retval = 1 is only a "not yet succeeded" seed for the loop, not an SDK code. uint.MaxValue also stays, since it means "all indicators".

A test should check that each enum member used here casts to the old literal. It should also check that a mocked capture path still exits the loop on the device-in-use code, still returns the internal-error code from the catch blocks, and still returns the invalid-option code when the LED mask is zero. Any mismatch would change what the device does or what the caller sees, even though the code would still compile.